In the method that processes a queued create-task request, the local variable holding the new TaskMgr instance is named taskScheduler. That name suggests a task-scheduler object, not the task manager it really is. The method also logs under "TaskScheduler.CreateRequest", which adds to the confusion when someone reads the code next to the logs. The variable should be named after the type it holds so the method reads clearly. Behaviour, log output and the database side effects must stay exactly as they are now.

The method creates a TaskMgr, stores it in a local named taskScheduler, and fills it from the create request: CommcellId fixed at 2, LocaleId, SequenceNumber, and UserId. UserId comes from the resolved Umusers when one is found and from the request otherwise. It then sets InputXML from createRequest.XmlValue and marks the request processed through ICVTaskMgrUtilDBContext. It decodes the tag type. If a type is found, it sets MessageType and calls ControlTaskMgr. If not, it logs logXML. The only problem is naming: "taskScheduler" says the object is something it is not, and the type is TaskMgr.

I'll rename the local to taskMgr and update every use inside the try block. That covers the property assignments, the getTagType argument, the ControlTaskMgr call and the logXML reference in the else branch. I'm deliberately leaving the "TaskScheduler.CreateRequest" strings passed to debug.LogFunction alone. Those are log identifiers, and people or tools probably search on them, so changing them would change observable output. That goes beyond a rename. I'm also not renaming the method, and not touching the other locals (user, createRequest, messageType).

The variable is local to this method, so nothing outside it depends on the name, and no other file needs changing. The one thing to check is that no other local or field called taskMgr is in scope, which would clash or shadow it. A quick search in the enclosing class should confirm that. No new test is needed beyond the existing ones still passing, because behaviour is unchanged. If there is coverage for this path, it should still show that ControlTaskMgr runs with the same UserId, MessageType and InputXML, and that the request is marked processed before decoding.